Cloning an ItemSalesTax today yields a copy that shares the same item reference with the original, so changing the sales tax reference on one silently changes the other. Clones should be independent, so that editing a copied line item leaves its source untouched.

Clone on ItemSalesTax just returns MemberwiseClone, so the copy's itemRef field points at the same ListOrNameRefField object as the original. Calling SetItemSalesTaxRef on the copy calls SetFullName on that shared field, and the original changes with it. The class comment even says outright that a clone shares the same itemRef. The fix is to keep MemberwiseClone for any other fields and then give the copy a fresh ListOrNameRefField built with the same arguments the constructor probably uses. That constructor call still needs checking against this() to make sure the values match. I then feed it the original's list id and full name through AddItem.

I rebuild the field rather than calling some copy method on ListOrNameRefField, because AddItem with a ListID/FullName fragment is what the class already accepts. The full name has to go through XmlTextCodec.EncodeXmlEntities, so names containing & or < survive the round trip. I also need to check how GetListId and GetFullName behave when a value is empty or null. The comment gets updated as well. A test should clone, then change the reference on the copy, and assert that the original keeps its name and list id. It should also cover a name with XML special characters.